Three problems in the procedural sprite cache. First, clearing the cache frees each generated texture but leaves its Sprite object behind, so every clear leaks sprites. Second, the rounded panel sprite distorts its corners when the panel is resized: its slice borders are too small for the texture's padding and corner arcs, so part of each arc gets stretched. Third, board grid lines look faint and soft. They never reach full opacity, and they fade over the wrong distance. Clearing should free everything it built, panels should keep round corners at any size, and grid lines should be crisp and about 2 px wide.

Right now `ForceClearCache` calls `Object.Destroy` on each cached sprite's `texture` and then nulls the field. The Sprite is a separate UnityEngine.Object, though. Nulling our reference does not release it, and neither does destroying its texture. Each clear-and-rebuild cycle therefore leaves one orphaned Sprite per cached field. The fix is to destroy the sprite as well as its texture. `Object.Destroy` is deferred, so reading `.texture` first and then destroying the sprite in the same block is fine. I'll keep the per-field style of the method and not fold it into a loop over a collection, because every field is declared and built on its own elsewhere in the file. Rewriting that structure isn't needed for this fix. The comment above the block should mention that the sprite goes too.

Any Image still holding one of these sprites will lose it after a clear. That was already effectively true once its texture was gone, so callers' expectations don't change. The getters still rebuild on the next call because the fields are nulled.

For the rounded panel, the sprite is created with `SpriteMeshType.FullRect` and a border of `cornerRadius` on all four sides. The texture has 8 px of padding around the rounded rect, so a border of just `cornerRadius` stops 8 px short of where the arc ends. The slicing then puts the last part of each arc into the stretchable edge and centre regions, and on large panels the corners flatten. Each border has to cover the padding plus the arc, which is `cornerRadius + 8f`. I should check that twice that value still fits inside the texture's width and height for every radius we use. A border wider than half the texture would break the slicing. Panels drawn smaller than twice the new border will squash their corners. That already happened earlier with the smaller border, so it's worth knowing but isn't new.

The grid problem comes from how Unity's `Mathf.SmoothStep(from, to, t)` works. It is not the shader-style smoothstep over edges. It clamps `t` to [0,1] and interpolates between `from` and `to`. The current call `Mathf.SmoothStep(0.35f, 1.15f, distance)` therefore returns a value between 0.35 and 1.15 as distance moves from 0 to 1. The resulting alpha runs from 0.65 down to a negative number. Lines never reach full opacity, and the fade runs over the first pixel, not over the 0.35 to 1.15 band the comment describes. The fix is to remap distance into t with `Mathf.Clamp01((distance - 0.35f) / 0.8f)` and then smooth between 0 and 1. That gives alpha 1 up to 0.35 px and 0 from 1.15 px, which matches the existing comment. The `alpha <= 0f` branch still handles the fully clear pixels and keeps the grid RGB.

No call sites need to change. The getters keep their signatures, and only the rounded panel's border values and the grid's pixel values differ. Any layout that was tuned to hide the stretched corners or the faint grid may deserve a second look, but it should not need changes.

A test should pin down several things. After `ForceClearCache`, a sprite obtained earlier compares equal to null once destruction has run, and the getter returns a fresh instance. The rounded panel's `border` equals `cornerRadius + 8` on every side. For the grid alpha, distance 0 and 0.35 give exactly 1, distance 0.75 gives 0.5, and 1.15 or more gives 0. Alpha never goes negative.